In the team standings UI code, the arrays returned by `TeamDeathMatch_ScoreManager_.GetUnsortedPlayers()` are stored in local variables called `sortedplayers`. The data isn't sorted, so the name misleads anyone reading the standings and tie-layout logic. Rename these locals so they describe what they hold. This is a readability fix only, and the standings display must behave exactly as it does now.

In the method that positions the standings icons, both the no-tie branch and the `FindTies()` branch fetch the player array from `GetUnsortedPlayers()`. Each branch assigns it to a local named `sortedplayers`. The no-tie branch walks it backwards and switches on each entry's `Standing`. The all-tied branch walks it forwards to place the neutral icons. The name says "sorted" right beside a call that says "unsorted". A reader could easily assume the index order matches the standing order, but the code actually reads `Standing` per entry. I'll rename both locals to the plain `players`. That avoids claiming any order, and it's shorter than a name like `unsortedPlayers`.

This is a local rename inside each branch, so nothing outside the method is affected. I only need to catch every use: the two declarations, the loop bounds, and the `Standing` access, plus any later uses in the tie branches that I haven't checked yet. Retyping the name in full would catch a leftover `sortedplayers`, because it would fail to compile. I'm making similar clarity renames in other scripts alongside this one. No behavior changes, so the existing standings layout for tied and untied cases should look the same in play.